The closing-period logic in the monster stat block view model names its local for the last inline's text `destinationText`. That name doesn't say what the string holds. Rename it so the period check reads plainly, as part of a broader cleanup of confusing local names, with behaviour unchanged.

Here, when `inlines` is non-empty, the code builds a TextRange over the last inline's ContentStart and ContentEnd and reads its Text into `destinationText`. It then appends a Run(".") if that text is non-empty and its final character is not '.'. The logic is correct, but "destination" suggests a target being written to, when the string is only the text of the final inline. Calling it `lastText` matches the comment about "A final run" and makes the condition self-explanatory. I'm keeping the check and the TextRange approach as they are. The empty-text case still gets no period, and text already ending in '.' still gets none, so this stays a pure rename.

This belongs with similar renames elsewhere in the view models: `phishToBind` becomes `paragraph`, `_list` becomes a descriptive parameter name, `ret1` becomes `inlines`, and the lambda parameter `owner` becomes `field`. Because the variable is local, nothing outside this method is affected. Existing stat-block output, with and without a trailing period, should render identically. A test could pin down that a block ending in "foo" gains "." and one ending in "foo." does not.